Across the data-access classes, every simple CRUD method stores the connection call's result in a throwaway local (`result`, `r`, `entity`) and then returns it on the next line. This adds noise to dozens of near-identical methods. I want these methods to return the call's value directly and to behave exactly as they do now.

In the Blob data-access class, the Insert, Get, Update and Delete methods each open `using (DisposableConnection)`. Each one calls the matching method on the connection, such as `DisposableConnection.Get<BlobVO>(id)`, puts the value in `result`, and then returns it. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the UITemplate, userAuditLog, PersonSMSMobiles, TaskLog, tablesEnum, Action and tableRefIDAvcPricing classes, sometimes as `r`, `entity`, or an explicit `int result`. I'll fold each one into a direct `return` inside the `using`.

This doesn't change behaviour. The call is still evaluated before the `using` disposes the connection, and the return type stays the same. Where the old code declared `int result`, the method's own return type still governs the value. Methods that do more than a single call are left alone, for example `GetById` returning `List<BlobVO>`. Existing CRUD tests should pass without any change. No new test is needed beyond confirming the solution still compiles.